Under concurrent load the server misbehaves. Apps whose tags are equal can land under different keys in hash-based collections. Generated unique IDs may collide when requested from several threads at once. Equal tags should always be one key, and IDs should stay unique under parallel use.

The app-details class compares by Tags in Equals but has no matching GetHashCode. Tags probably has the same gap, so equal values can hash differently. Hash sets and dictionaries keyed by them can then hold duplicates or miss lookups. I'm overriding GetHashCode to defer to Tags. Tags itself needs a hash built from the same fields its Equals uses, and that still needs a look. Extra fields like GameEngine and OlderVersion must not change the key, but a different appId must. Separately, the driver handler lists and _connectedMCPDriversIDs are read and changed from several threads. I'm taking the list's own lock around Add and Remove, and iterating over a copy, rather than switching collection types that other callers depend on.

The test should pin down both contracts. First, a HashSet<Tags> rejects a second Tags with the same five constructor values even when GameEngine and OlderVersion are set, and accepts one with a different appId. Second, GenerateUniqueId is called 400000 times across up to four parallel workers, and the count of distinct IDs must equal the total count. The generator probably needs thread-safety work of its own; that still needs checking.